The team service code does not build cleanly. Checks on a team's type use member names such as `pro`, `jeunes` and `espoirs`, and other screens use still other spellings for the same categories. The three kinds of team (pro, youth, espoirs) should each have one name that every caller uses. Several callers also look up a team by id without saying whether to read from the database. Those calls should work and use the in-memory data by default. The behaviour of hall loading, team lists and transfer menus should stay the same.

Today this service compares `equ.TypeEquipe` against `Equipes_CONSTANTES.typeEquipe.pro`, `.jeunes` and `.espoirs`. Other parts of the project compare the same property against `Pro`, `club`, `Humain`, `CLUBS_DIVISION`, `PrincipaleFrance`, `Equipe_de_region` and `CLUB_EUROLDJ`. These are clearly meant to be the same three categories, but they are spelled many ways. So the type-check code cannot all agree with one enum. I'm settling on `EQUIPE_PRO`, `EQUIPE_JEUNE` and `EQUIPE_ESPOIR` and pointing every comparison in this file at them.

In this file the meaning of each check stays as it is. Hall loading still gives pro and youth teams their own `SalleXML(equ.IdEquipe, connev)`. An espoirs team still goes through the parent-team path, with the catch falling back to a default hall. The youth list still collects youth teams only. The pro list keeps only non-null entries with a positive `IdEquipe` and type pro, and the non-pro list keeps the inverse. The transfer-candidate filter keeps its existing conditions and only swaps the pro name. `RechercherSalleFromEquipe` and `RechercherCapaciteSalle` still send an espoirs team to its associated pro team via `RechercherEquipeProIdAssociee`. I'm renaming here, not changing any logic.

The second problem is the lookup signatures. Some callers elsewhere call `RechercherEquipeParId(id_equipe)` and `RechercherEquipeProAssociee(_equipe.IdEquipe)` with a single argument. The code could push every caller to pass `false` explicitly, as most already do. Instead I'm giving `bdd` a default of `false` on the static lookups: `RechercherEquipeParId`, `RechercherEquipeParChampionnat`, `RechercherChampionnatIdFromEquipe`, `RechercherNomCourtEquipe`, `RechercherSexeEquipe`, `RechercherEquipeProAssociee` and `RechercherEquipeEspoirAssociee`. The in-memory path is what nearly every call site already asks for, so a default of false keeps the short form from hitting the database by surprise. Explicit `true` and `false` calls are unaffected. `RechercherCapaciteSalle` is an instance method, and I'm leaving its required `bdd` as it is.

Edge cases to keep in mind: the espoirs hall lookup depends on the parent team already being in memory, and that fallback stays as is. The transfer filter's random pass-through (`Next(0, 6) == 1`) and the excluded championship 44 also stay untouched. `RechercherEquipeProAssociee` reads the separate `type` field, not `TypeEquipe`, so the rename doesn't affect it. Overload resolution with the new defaults should be checked. If any class probably already defines a one-argument overload with these names, the calls would become ambiguous, so that still needs a look.

Other files have to move in step. The context menus currently gate transfers and release on `CLUBS_DIVISION`, and the squad screens pass `club`, `Humain` or `pro` into `JoueursEquipe`. The match screen simulates attendance only for `Equipe_de_region` or `CLUB_EUROLDJ` home sides, and the youth-squad redirect checks `PrincipaleFrance`. All of these have to point at the new names, and the enum definition itself must expose exactly these three members. One finance screen also needs its `Equipes.Equipe` and `Joueurs.JoueurEtatCivil` references fully qualified through `BPM2014_METIER` so it resolves the right types. I'll grep for any remaining `typeEquipe.` uses with the old spellings.

A test should pin down several things. `RechercherEquipeParId(id)` returns the same team as `RechercherEquipeParId(id, false)`. The pro list contains only pro teams and the non-pro list none of them. The youth list returns only youth-typed teams. `RechercherSalleFromEquipe` for an espoirs team yields its pro team's hall. Hall loading gives pro and youth teams their own hall, while a team of any type other than pro, youth or espoirs keeps `Salle` unchanged.